The sound manager script still depends on the Boo language runtime. It pulls in its namespace only to build two debug log messages through a runtime helper for string concatenation. That dependency is dead weight. It may not exist in newer Unity setups, and it makes a plain C# MonoBehaviour look stranger than it is. The script should build and behave exactly as it does now without that import. The sound toggle, the startup sound check and the track-volume setup should keep producing the same volumes, icon state and log text. While there, the redundant boolean comparisons and inverted ternaries should read plainly.

The script imports Boo.Lang.Runtime only for RuntimeServices.op_Addition. That helper is used in two places: the print in the sound-toggle method, which logs "DA VOLUME IZ : " plus theBgmusic.volume, and the print in CheckBGM, which logs "Checking sound and it says : " plus the sound flag. In C#, concatenating a string with a float or a bool already calls ToString on the value. So ordinary string + value gives the same message without the dynamic helper, and I can drop the using directive. Nothing else in the lines I'm working with references that namespace. I should still compile to confirm nothing elsewhere in the file relied on it.

The volume assignments are written as !Globals.soundOn ? 0 : 1, and in CheckBGM as !_soundOn ? 0 : 1. These are correct but read backwards. I'll flip them to Globals.soundOn ? 1 : 0, which gives the same mapping: on gives 1, off gives 0. The chained assignment to IntroBeat.volume and theBgmusic.volume stays as it is, with the int literals converting to float the same way as before.

CheckBGM copies Globals.soundOn into a local _soundOn and then uses it three times. The method does nothing between those reads that could change the flag. Reading Globals.soundOn directly is therefore equivalent and removes a name that adds nothing. pauseSoundIcon.Set still receives the negation, because the comment says the icon shows as on when sound is off. That inversion is intentional and must be preserved.

The track-selection switch has many copies of if (Globals.soundOn == true) across tracks 3 to 6 and overtures 1 to 4. Comparing a bool to true is just noise. Writing if (Globals.soundOn) has identical semantics for a plain bool. I'll assume soundOn is a plain bool, since the toggle already negates it with !. If it were a nullable or custom type, the toggle wouldn't read the way it does. The 0.7 volumes inside those branches stay untouched, and so does the documented behaviour of leaving CheckBGM's zero volume in place when sound is off.

I considered a broader cleanup, such as collapsing the repeated soundOn blocks in the switch into one helper. But the need here is narrow: remove the runtime dependency and tidy the obvious redundancies without altering behaviour. Restructuring the switch would widen the review surface for no functional gain, so I'm leaving its shape alone.

One subtle point is the log text. Float formatting through C# concatenation should match what the runtime helper produced for typical values like 0 and 1. That is probably fine, though I'd eyeball the console once. For checks, toggling sound from on to off should log a volume of 0 and set both sources to 0. Toggling back should log 1 and set both to 1. CheckBGM with sound off should zero both sources and show the pause icon as on. Selecting track 3 with sound on should set both sources to 0.7, and with sound off should leave them at 0. The main proof is that the project compiles without the Boo assembly referenced.